The shared enums in IXVOTRA.Common.Enum now use new member names; for example, the manufacturer entry of PasswordRole is now `Manufacturer`. The NNG service handlers for config backup, restore and restore-from-last still refer to the old name, so the project no longer builds. They need to compile against the current enum and still treat a manufacturer-role request as manufacturer-level.

Three handlers in this service, Backup, Restore and RestoreFormLast on ConfigBackupHelper, read an NngConfigBackup model. Each passes a boolean that is true only when model.Role equals PasswordRole.Manufacture. That member no longer exists under that name, so all three comparisons fail to compile. The manufacturer check is the only role test here. I want the same meaning, "the caller is the manufacturer," expressed with the current member, Manufacturer. The two trailing true arguments stay as they are.

I could add a Manufacture alias in the enum and leave callers alone. But that would keep two names for one role. Other callers are already moving to the new names, such as the UI browse view model that hides the Mfr config directory unless the role is Manufacturer. So I would rather update the references directly. It is worth checking how the role value arrives over NNG. If it travels as a number, the rename probably keeps the wire value stable, but I need to confirm the numeric value of Manufacturer did not shift. A test should verify two things: a request with Role set to Manufacturer passes true to each of the three helpers, and a request with any other role, such as User, passes false.